The language selection buttons (Russian, English, German) are each hard-coded to a width of 550. That width should come from one shared setting, so the three buttons can be resized together, for example to fit a different screen layout, without editing each button separately.

Right now _langRu, _langEn and _langDe each get width = 550. Each label is then centered horizontally from that width, and vertically from the button height. The repeated literal is the real problem. Adjusting the size means touching three places, and they can drift apart. So I'll set all three widths from a single field, _btnWidth. That field has to be declared and given a value somewhere in the class before this layout code runs. It probably starts at 550 so nothing changes visually, and it may later be computed from the screen width. Because the label x-centering reads _langX.width after the assignment, it adjusts to the new value with no other changes.

The vertical centering for Ru and En uses _langDe.label.height, not each button's own label. That is an oddity, but it is unrelated to width. A test should check that all three buttons end up with width equal to _btnWidth and that each label stays horizontally centered.